The start menu's ghost panel has a "Watch my best run" option (job 57), but nothing checks that it works. Watching the best run should replay the saved race from its start. Only the race HUD should be drawn, with no buttons, and it should end at the recorded time. Today a player who picks it cannot be sure they are seeing their real run, and a regression would go unnoticed. The end-to-end test for a steered practice race should also cover watching that race as the ghost, without losing its existing checks.

The existing test drives a steered practice race to 0:27.901 and opens its Replay. It presses Back to reach the start menu, then opens the profile to check distance and top speed. It splits the output on "ok screen" and checks three screens. Nothing in that flow touches the ghost panel. So the job 57 path, where a run is watched from the start menu, is untested. For the race to leave its current state for a watched ghost, ModeGameRace needs a way to switch state from outside. I plan to add a public ChangeState(State) that hands the next state to the last child's SwitchState. Other code probably needs to call it from the panel, and I still have to check exactly where that call is made.

I'd rather extend the existing test than write a new one. That race already produces a known best run at a known time, and building a second one would cost another long server run. From the start menu I wait, tap the ghost panel, then tap "Watch my best run". I take one screen mid-replay and another after enough frames for the run to finish. After that the old profile steps follow unchanged.

Two new screens sit in the middle, so the profile assertion moves from screens[2] to screens[4]. The mid-replay screen should contain no "Button [" at all, which pins down that only the HUD is drawn. The finished screen should show "Guest:     0:27.901", matching the live race. The frame counts have to cover the whole run, so the replay has reached its end time before the check. The test comment should also mention job 57.